The static CReader class keeps its loaded native resource reader in a one-letter field named `r`. That makes LoadLib, FreeLib and the string lookup harder to read and search. The field should have a descriptive name, and behaviour should stay exactly the same.

CReader holds a single private static NativeResourceReader in a field called `r`. LoadLib creates it only when it is null, so a later call with a different dll is ignored until FreeLib. FreeLib nulls it if it is set. The lookup method calls `r.GetString(idx)` inside a try block with a catch. The name `r` tells a reader nothing, and searching for it in the file hits every stray letter. Renaming it to `reader` fixes both problems.

The field is private, so the rename stays inside this file. Every use has to change together: the declaration, the null check and assignment in LoadLib, the check and reset in FreeLib, and the GetString call. I am not changing any logic. The redundant null check in FreeLib and the catch around GetString stay as they are. No new test is needed. Existing behaviour, including the ignored second LoadLib, should still hold.